When a faculty member edits an existing question and saves it, the changes to question type and marks are not stored. Only the text, options and correct answer update. Reopening the question should show the newly chosen type and marks, so edits are not silently lost.

The save branch in Faculty_add_question builds UPDATE_VALUE from the subject id, question text, the four options and correct_answer. It passes that string with the "questions" table and a question_id condition through a Hashtable. The page already has RadioButtonList_question_type and TextBox_marks, but the update never reads them, so whatever the user picks there on edit is dropped. The fix is to read both controls in the same place and add question_type and marks to the update string. Marks gets the same quote-doubling as the other text fields. question_type comes from the radio list's SelectedValue and goes in unquoted, probably because the column is numeric. If nothing is selected, SelectedValue is probably empty and the statement would break, so I need to check that the list always has a default selection.

The test should edit a question while posting type "0" and marks "5". It should still confirm "Update successfully" and the new row text. Then it should reopen the row and assert that the marks box shows value "5" and the "0" radio option is checked. That proves both fields round-trip through the edit and reload.